The chemical shipment wizard has two problems. The hazmat lookup builds its expiration-date filter in one fixed date format, so it can be wrong for the database actually in use. Separately, grid columns given very small widths can fail to appear or break the grid. Both need fixing so the wizard works on any configured database.

The hazmat query in frmShipWizChemical compares ExpirationDate against SQLDate(0, Now, Nothing). The literal 0 hard-codes one database type's date syntax, so on any other backend the comparison is probably malformed or wrong. Sys.DBType already holds the active type, so I pass that instead. SQLDate stays as it is. I should still check whether other SQLDate calls in the project pass a literal.

The column helper assigns v_lngWidth straight to DataGridViewColumn.Width. That property rejects values below MinimumWidth, so a caller passing a tiny or zero width breaks column setup. Setting MinimumWidth to 0 is not an option, because MinimumWidth has its own lower bound. Clamping with Math.Max(v_lngWidth, MinimumWidth) keeps the caller's width whenever it is legal. frmInnerLimits and frmShipWizTalvedex build columns the same way and need the same clamp. Tests should cover a zero-width column that gets added at the minimum width, and the hazmat list loading under a non-default DBType.